In the Mirth connector presentation code, the branch that writes a list as a "string-array" element uses the meaningless local names val1 and obj1. Rename them to descriptive names so the serialization logic is easier to read and maintain, with no change in behaviour.

When obj is a List<object>, this branch casts it and opens a "string-array" element. It then walks the items, skips nulls, builds an XmlSerializer for each item's runtime type, serializes the item with ns, and closes the element. The logic is fine. The trouble is that val1 and obj1 say nothing about their roles, and obj1 reads too much like the surrounding obj, which makes the loop easy to misread. I'm renaming the list to stringArray to match the element it produces, and the loop item to arrayItem.

This is a pure local rename, so nothing outside this block refers to these names and nothing else needs to change. I'm keeping the structure as it is: the as-cast after the is-check, the null skip, and one serializer per item. Reworking any of that would be a separate change. No new test is needed. Any existing output comparison for a list containing mixed items and a null should pass unchanged.